The register view DAOs for GEPS and SMS messages, GEPSMessageViewDAO and SmsMessageViewDAO, inherit general members such as GetById. The tests only check that those members work through their own register queries. Nothing confirms that an inherited lookup reads the view correctly and returns the mapped fields, such as MessageDate. A broken mapping could therefore go unnoticed. The tests should pin this behaviour down.

The register test already builds two GEPS messages and two SMS messages. One of each carries an older date. It checks that GetRegister on GEPSMessageViewDAO includes the old message and leaves out the other, and that Delete on the SMS register throws NotSupportedException. Those checks cover the register-specific queries only. GetById is inherited from the base DAO and probably goes through the model and mapping of the view. Nothing currently checks that it returns a populated entity.

I'll add an equality assertion on MessageDate after GetById for geps[0] through a fresh GEPSMessageViewDAO, and the same for sms[0] through the existing register instance. Comparing the date against the known value `old`, and not just checking for non-null, confirms that the column is actually mapped and not left at its default. The same date also checks that the stored value round-trips without losing precision. If the whole value is not preserved, the assertion fails, and that is a failure worth seeing. Whether the inherited members need fixing elsewhere still needs a look at the base DAO.